When a channel has frequency counting switched on, its samples become frequencies in Hz. The channel can't be shown on a sensible scale, though: the range buttons still offer the probe-scaled voltage ranges, and the DC and peak measurements still read the frequencies as levels. I'd like a counting channel to offer a fixed set of frequency ranges from 0 Hz that the user can pick. The choice should be remembered and should return to a sensible middle default when the channel is reset.

Right now ChannelSettings stores FrequencyCounting and the two thresholds, and ChannelDsp is being given a CountFrequency step that replaces the samples with 1/period in Hz. Display range, though, is tied only to RangeIndex over the device ranges, so the view has nowhere to ask which frequency scale to use. I am adding a static table of decade ranges, 10 Hz up to 10 MHz. Each one is read as 0 Hz up to that value. A FrequencyRangeIndex property goes with it, kept apart from RangeIndex. Reusing RangeIndex would lose the voltage range on a round trip through counting, and it would break the link RangeIndex has with Mode and the device range list. The setter clamps into the table bounds. The default is index 3, 10 kHz, and Reset restores it next to FrequencyCounting = false.

Other parts have to follow. ChannelRangeOptionViewModel rebuilds its list when FrequencyCounting changes. ChannelRangeViewModel takes a frequency flag and sets FrequencyRangeIndex without forcing Manual mode. The DC and peak measurement skips counting channels. The renderer that maps samples to screen probably needs to use the frequency range as well, which I still need to check. Tests should pin down the clamping at both ends, the default after Reset, and that picking a frequency range leaves RangeIndex and Mode unchanged.